The character editor tests open the boot scene and hand the editor to Aglaia, but no gameplay location is loaded, so the editor runs with no location around it. The tests should open the editor for Aglaia inside the kitchen location, matching how the game actually uses the editor.

Right now the EditorTests constructor loads the boot scene, steps the engine twice, finds the CharacterEditor, deletes the skin file and sets charEditorName to CHA_Aglaia on the FSMOwner's blackboard. Nothing registers or enters a location, so the editor works without the spawner, scroll controller and camera that a location normally brings in. The shared helpers can now build locations for other suites: the hint tests use Scene.Location for LOC_Kitchen, and the state tests use it for LOC_Forest and LOC_Kitchen. So I can reuse the same approach here instead of building the objects by hand.

I plan to register LOC_Kitchen with an empty prefab list, no dress and no items, then switch to it right after the boot steps and before looking up the editor. Probably Scene.Location also adds prefabs for the cast's characters, and that should be enough for Aglaia. The class summary also needs to say that the editor opens inside LOC_Kitchen. The existing editor tests should keep passing unchanged with the location loaded. I still need to check that switching scenes does not destroy the CharacterEditor before GameObject.Find looks for it.